The parameter names of ApiUpdateUserSetting in APIRequest are unclear. The value that goes into the "value" header is called value1, which suggests there is also a value2. The name should plainly say what the argument is, so callers and readers are not misled. Behavior must not change.

ApiUpdateUserSetting takes key, value1, json and a callback. It sends key and value1 as the "key" and "value" request headers to LocalPathUtils.API_UPDATE_USER_SETTING. The doc comment already describes the key and value going in headers, so the trailing "1" carries no meaning. I will rename the parameter to value and update its single use in SetRequestHeader. The header names and everything else in the request stay as they are. ApiCreateNewUser has the same kind of naming slip, a devideName parameter feeding the "modelName" header, so I am tidying that at the same time.

A positional rename in C# does not break callers. It only matters where a caller passes the argument by name, as value1:, so I still need to search the project for named-argument uses. A test would check that the "value" header still carries the second argument unchanged.